This class has its own XDocumentTostring, which repeats the serialization logic that XDocumentConvertor already has, down to a comment saying it copies the declaration rewrite done there. Both copies have to be kept matching by hand. The method should use XDocumentConvertor's behaviour so the output cannot drift between the two.

Right now XDocumentTostring saves the XDocument through a StringWriter over a StringBuilder. A StringWriter reports UTF-16, so the declaration comes out as utf-16. A regex then rewrites only the leading XML declaration so it says utf-8 instead. The comment says this mirrors XDocumentConvertor. That means the same rule lives in two places, and a fix made in one can easily be missed in the other.

The simplest fix is to have this method call XDocumentConvertor.XDocumentTostring directly and delete the local body. Once the regex is gone, the System.Text.RegularExpressions using is no longer needed, but I still need to confirm nothing else in this file relies on Regex. I also need to check that the convertor's method is public and static with the same signature, and that it really does rewrite only the declaration and not utf-16 text inside the body. A test should round-trip a document whose content contains the literal "utf-16" and check that the declaration reads utf-8 while the body text is left unchanged.